The skill 1008 effect appears in the wrong place, and the target's slide moves it to the wrong spot. This happens whenever the target's parent is not at the world origin. Both should be placed relative to the target's parent, so the effect sits one unit left of the target and the target slides two units left from where it stands.

The effect is spawned with Load_fun under _tar.transform.parent, so the position passed in is probably applied as a local position in that parent's space. The x and y are taken from _tar.transform.position, which is the world position. The later slide calls DOLocalMoveX, which animates local x, but its target value is also computed from the world position.x. Both are right only when the parent has no offset, so under any offset parent the effect lands in the wrong spot and the target slides to the wrong spot.

The fix is to read localPosition in both places so the coordinate space matches how each value is used. The other option, converting the world value with the parent's InverseTransformPoint, does the same thing in a longer way. Parent scale or rotation then also carry through correctly. The z stays forced to 0 as the comment says. A test should place the parent at a non-zero offset and check that the effect's local x equals the target's local x minus 1, and that the slide ends at the starting local x minus 2.